The navigation test builds the navigation helper by itself and calls its methods directly. It never goes through the main window, where the user types a target longitude and latitude, presses the navigation input button, and the GPS timer draws an arrow from Resource/Navi.png and fills in the navigation label. That path builds the image path with backslashes, so off Windows the arrow image is not found. I want the test to drive the main window as a user would and check the label the user actually reads. The arrow image should load on any platform.

Right now NavigationGivesTheDistanceAndBearingToTheTarget calls Start, which makes its own MapView and Project and registers them in SysMana. The test then creates MilaVo.NaviInfo through Activator and sets TargetPoint and CurrentPoint itself, taking CurrentPoint from GPSReciver.GetGPSPoint. It calls DrawNaviInfo, GetLength and GetAngle by name. This checks the arithmetic, but it skips btnInputNavi_Click, which reads the typed target, and timerGPS_Tick, which moves the current point, draws the arrow and writes labNaviInof. In timerGPS_Tick the image path is _strAppPath + "\\Resource\\Navi.png", so on a system whose separator is '/' the file is probably never found. A test that only uses NaviInfo cannot catch that.

So the test should construct mainFrm and work it the way a user would. It sets txtNaviLon and txtNaviLat with invariant-culture text, invokes btnInputNavi_Click and timerGPS_Tick through reflection, and reads labNaviInof. The current point then comes from the form's own _naviInfo, which means the distance and bearing I compute myself use the same point the program used. The haversine distance and the bearing from the meridian and prime-vertical radii stay as they are. So do the two targets, with 1.29 km south-east first and then 370 m north-west.

The form already owns a project as mainProject, and its map view is joined to that project. Building a second project in Start would leave the form drawing on a map that the test never sees. I'd rather not copy Start's port setup into the test, so I'll give Start an optional project. When one is passed in, Start skips making the view and leaves SysMana alone, since mainFrm probably registers its own objects there. Start still calls Create on whichever project it ends up with. CGlobalVariables.softInfo has to be set before the form is built, because the constructor probably reads it.

There are some edge cases. mainFrm_Load never runs, so _strAppPath is empty. I'll set it to the source tree's 001_MilaVo folder, which holds Resource/ just as the output folder does. The path needs a trailing separator because the tick concatenates it directly with the resource name. To match that, the tick's path becomes "Resource/Navi.png", with no leading separator and forward slashes, which Windows also accepts. chbNaviInfo also has to be checked, or the tick probably won't draw the navigation info at all.

The check that one "Navi" element is removed from the tracking layer has to move inside the using block. After that block the form is disposed, and the project it owns probably goes with it.

The test should pin down that the label holds " km, Direction: south-east" for the first target and " m, Direction: north-west" for the second. The first number should match my distance within 0.01, in km or in m as the unit says. The second number should match my bearing within 0.05. Exactly one Navi element should be on the tracking layer at the end. If the image path is wrong again, the draw in the tick should probably fail loudly rather than quietly pass.